In the triangle (三斜) side-length dialog, if one box holds text that is not a number, such as "x", that side becomes zero and the shape collapses. An unparseable entry should keep the side's measured length, while valid entries in the other boxes still apply.

When the dialog returns OK, the code calls double.TryParse directly into ret_base, ret_BC and ret_CA. TryParse always writes its out argument, and on failure it writes 0. So one bad box overwrites the measured value with zero, and pix_c = ret_base * scale, along with the later geometry, is built from that zero. The fix is to parse each box into its own local and assign to the ret_ variable only when parsing succeeds. That way each side falls back on its own, and an empty or garbage box leaves the measured length untouched. Rejecting the whole dialog would also discard the good entries.

The same pattern sits in the distance and width/height input dialogs elsewhere, so those get the same treatment. A test should draw a sansha with "x", "16", "12". It should check that the base line stays at its measured pixel length of 300 and that the dimension texts read "12.00m", "16.00m", "19.84m".